Marking finished nutrition records also flips a questionnaire's food answers to finished whenever a diet record shares that visit number. The questionnaire's nutrition rows should stay as they are (nflag=0), so questionnaire data isn't mistaken for completed diet records.

Today UpdateNutrTable sets nflag=1 on every well_care_nur row for the user that has nflag=0 and whose user_times appears in well_care_nur_result. A questionnaire also stores its food answers in well_care_nur, with nflag=0, under the visit's number. A diet record can share that number. When it has a result, the questionnaire's answers get swept into the update and turn into finished diet records, which then probably show up in the nutrition list. The flag alone cannot tell the two kinds of row apart. So I exclude any user_times that has a row in well_care_data for the same user, since that table is where the questionnaire's main data lives.

The catch is the reverse case. A real diet record whose number also has a questionnaire will now stay at nflag=0. I accept that this follows from the visit-number sharing, but it is worth a look. OleDb parameters bind by position, so I add a third parameter, @ucode3, in order. A test should set up a questionnaire and a nutrition result at the same user_times and pin down that the questionnaire's well_care_nur row keeps nflag=0. It should also check that a nutrition row with a result and no questionnaire still becomes 1.